The X_Help2 help form still carries designer leftovers that do nothing: a `components` container that is always null, a Dispose override that only handles it, and two unused usings. Remove this dead code so the form is smaller and easier to read, with no change in behaviour.

X_Help2 declares `components` as a System.ComponentModel.Container initialised to null. Its Dispose(bool) override only disposes that container when it is non-null, then calls base.Dispose. If InitializeComponent never assigns `components`, probably because the form has only a TextBox and no component-tray items, the override adds nothing over Form's own Dispose. The `using System;` and `using System.Drawing;` lines also look unused once that goes. I still need to check that nothing in the designer region needs them, for example unqualified Size or Point, or bare EventArgs.

The simplest fix is to delete the field, the override and both usings rather than keep an empty Dispose. Before deleting, I must check that nothing in the designer region writes to `components`, or the build breaks. The edge case is a later designer edit that adds a timer or similar component. The designer would then regenerate the field and override, which is fine. A compile plus an existing open-and-close of the help form is enough to confirm nothing changed.